When a user enters the start or end date of a work period (période de travail), nothing stops that date from falling inside a fiscal year (exercice) that has already been saved and archived. Working periods should not reach into archived years. An archived year is frozen, so a period touching it leads to confusing or invalid processing later. The wanted behaviour is a blocking error that names the offending date. The message should say whether the start date or the end date lies in an archived exercice.

The rules class for work periods currently has helpers that load the working period through IPeriodesTravailService for a dossier and type P, merging the service result. Nothing checks the entered dates against the archive state of the exercice they belong to. The Exercice type exposes EstSvgArchive, so the information is there. It simply isn't consulted when the period is validated.

I'll add a static rule, ControlerDateExoArchive, that takes the date, a flag saying whether it is the start or end date, and the exercice the caller has already resolved. Having the caller pass the exercice keeps the rule pure and easy to call from both the start-date and end-date validators. Looking the exercice up inside the rule would add a service round trip and duplicate work the UI already does. When the exercice is null or not archived, the rule returns an empty BusinessResult. Otherwise it adds an Error-level violation. The violation uses distinct kinds and messages for start and end, from BusinessErrorKindsCompta and BusinessErrorResCompta under PeriodesTravail, with the date formatted as a short date. That means new using directives for the Common and Exercices namespaces. The new error kinds and resource strings have to exist in those classes, so I need to add them there. Callers in the period-editing screens still need a look so they actually invoke the rule.

Tests should cover the following. A null exercice yields success. A non-archived exercice yields success. An archived exercice with estDateDebut true yields exactly one error of the start kind. With estDateDebut false it yields the end kind. The message should contain the short date string.